Some local variables and parameters in the Lasso startup and verbosity code carry a leading underscore, which in C# normally marks a private field. Rename them to plain camelCase, with no change in behaviour, so readers don't mistake them for class state.

In the LassoMcMaster startup path, the local _sendAsyncTelemetry is true when there are at least two args, the first is SelfSendEventCommandName and the second ends with "tmp". It disables console logging through GetConfig and then routes to SendAsyncTelemetry. Its name reads like a field, and it also reads like an action rather than a condition. I'm renaming it to sendingTelemetryProcess because it answers "is this the telemetry sender process". The comparison, the order of NLog configuration before the early return, and the return value stay exactly as they are.

The same cleanup fits in Lasso. The GetVerbosity parameter _verbosityArgValue becomes verbosityArgValue, and _envDebug becomes envDebug. I'm also removing a pointless $ on a string that has no interpolation. The parameter is internal and optional, but callers that pass it by name would break, so I need to check for named-argument use across the project. Existing tests should pass unchanged, and no new test is needed for a pure rename.